On the physical properties screen, the check that resets per-side values when the device configuration has changed since the session was saved looks at the wrong products. It covers transducer bench models instead of completely-in-the-canal aids, and it looks for the wrong power-level configuration. Custom in-ear products should get the reset they need. The screen's workflow logging should also follow the project-wide logging category rename.

Today, OnContinue applies the reset only when the active product's AidType is InTheEar, InTheCanal or TransducerBenchModel. It then searches the Product's DevicePowerLevels for one whose DeviceConfig is DeviceConfiguration.Dived. If such a level exists and the current calibration's DeviceConfigName differs from the session calibration's, and the further condition after that comparison also holds, the values are reset. Completely-in-the-canal aids belong with the other custom in-ear form factors, and a bench model does not, so I am replacing TransducerBenchModel with FormFactor.CompletelyInTheCanal in the form-factor condition. The power level that matters is the MaRIE configuration, so the lookup uses DeviceConfiguration.MaRIE. I am leaving InTheEar, InTheCanal and the config-name comparison alone. The cast of ProductStore to Product is still used without a null check. The nearby comments and the divedPowerLevel name still mention Dived, so they need a second look.

Alongside this I am switching the workflow log call to Category.Workflow, matching the configuration selection screen. I am also writing OnExit's "Back" parameter as a collection initializer. That calls Add rather than the indexer, which is fine for a single key, but it is probably worth checking how ParameterCollection's Add handles duplicates. Other places that use the old log category or the old status names probably need the same update. Tests should cover four cases. A completely-in-the-canal product with a MaRIE power level and a changed configuration name resets. The same product with an unchanged name keeps its values. A transducer bench model no longer resets. In-the-ear and in-the-canal products behave as before.